Deep-saving a TS12_QYZC_RZB through its service reports success but never writes the TS12_QYZC_RZB record itself. Only its child result collection gets saved. Changes made to the main record are lost, even though callers rely on DeepSave persisting the entity along with its children.

At present, DeepSave for TS12_QYZC_RZB first checks CanDeepSave for the entity. It then saves TS12_QYZC_RZB_NW_Select_ResultCollection through the provider when that collection is non-null and allowed, and returns the accumulated result. The comment even says the child collection is the only write. So a DeepSave after editing a field of the entity leaves the stored row unchanged. The fix is to call the service's own Save(entity) once CanDeepSave has accepted the entity and before the child collection is handled. That way the parent row exists before any children refer to it. I call Save and not Update because a new entity needs to be inserted. Several Save overrides elsewhere are also being changed to branch on IsNew, which is probably what makes this work for both new and existing entities.

Save's return value does not feed into result. It is not obvious whether this Save returns null on failure or throws, and that still needs a look. The comment has to be updated to say the entity and the child collection are the two writes. The round-trip test should edit a string field, call DeepSave, read the entity back, and confirm the new value was stored.